The LeaderBoard class carries clutter that makes it harder to read. One static callback field, `so`, is never used, and its comment says so. `AddScoreToLearderBoard` copies the leaderboard id into a throwaway local before using it. This cleanup should leave score reporting behaving exactly as it does now.

Right now `LeaderBoard` declares a private static `System.Action<bool> so` that nothing in the class reads or writes. Its own doc comment admits as much. In `AddScoreToLearderBoard`, the static `leaderBoardIdIos` is copied into a local named `text`. That local is then passed to both the `Debug.Log` message and `Social.ReportScore`. The copy adds nothing, so I'm deleting the field and using `leaderBoardIdIos` directly in both places.

One could argue the local snapshots the id against a change partway through the call. But the copy is taken right before the `isAuthenticated()` check, and the id isn't reassigned anywhere in the method body, so both uses already read the same value. Behaviour is unchanged: the same id goes to `ReportScore`, and the log text is identical. The same kind of tidying also goes into the ads manager, which has an unused static field and confusingly named time variables. No new test is needed beyond confirming the score still reports under the same leaderboard id.